The mission type no longer sits in its own JalraRia.Mission namespace after the project's namespace cleanup. The mission text panel in the UI still refers to it the old way, so it no longer builds. It should build against the new layout and show missions exactly as it does now.

Right now this panel imports JalraRia.Mission and spells the type Mission.Mission in HandleOnMissionCreated, HandleOnMissionUpdate, HandleOnMissionComplete and SetMission. Inside JalraRia.UI, a bare Mission would bind to the sibling namespace rather than the class, which is probably why the qualified form was needed. With that namespace gone, both the using and the qualified name fail. So I drop the using and write plain Mission. An alias would also work, but it adds nothing once the name is unambiguous. If I have to fall back to one, I need to check that no other type called Mission, for example in LiveMission, is in scope here.

Behaviour stays the same. Created and update both go through SetMission with its null guard, and completion stays empty. The other mission UI handlers need the same edit. Skill classes drop the now-dead import, and callers of GetGroupID follow its rename to GetGroupId. The main thing to confirm is that the project compiles. The handler signatures must also still match the MissionController event delegates, so that subscribing still works.